In MentionTreeView, setting the selected row view only works when the matching row sits under the first root node. If the row sits under any other root, nothing gets selected. Selecting a row should find and select its node under whichever root holds it.

Today OnSelectedRowViewChanged hands the search to SetSelectedItemFromDataRow using only Items.CurrentItem. That is the first root unless the collection view's current position has moved. So a DataRowView whose node lives under a second or later root is never reached. The root cause is that CurrentItem is being treated as if it were "the tree" when it is just one root. Moving the collection view's current position before searching would be fragile and would change state as a side effect. Instead I walk every root in Items, filtered to TreeViewItem so other item types are skipped, and stop at the first root for which SetSelectedItemFromDataRow reports a match.

This depends on that method returning a bool that means "found". I need to check that it already does and that it returns false when nothing matches. Otherwise the loop either never breaks or stops too early. The search only runs when Items is not null.

A test should cover three cases. First, a row under a non-first root gets selected. Second, a row under the first root still works. Third, when a match exists, only one node ends up selected.